When frmMain loads, the statistics columns at the right of gridData, such as Median, are squeezed or pushed out of view. The auto-resized month columns, the spacer and the five statistics should all fit within the grid's width, so the statistics can be read without scrolling.

On load, the grid's columns probably do not share the available width. The month columns are auto-resized and the spacer sits between them and the statistics, so the five statistics columns end up too narrow or past the grid's right edge. The cause is probably in the load-time layout, which auto-fits some columns but not all. The fix belongs in the form code. I want every column (months, spacer and the five statistics) auto-fitted together within the grid's client width. Simply widening the statistics columns would push the months off screen, so that is not the answer.

For the test, I show the form, pump messages with Application.DoEvents, find gridData and read the UI element rectangle of the first row's Median cell. The cell must be wider than 20 pixels, and its right edge must be no greater than the grid's ClientSize width. That checks that the cell is actually visible, not merely that the column exists.